The event sink in the DataCenterXControl namespace forwards every component event to its delegate, but its public callback methods use meaningless parameter names: a, b, c, d, e. Anyone reading the sink, or seeing these methods in IntelliSense, cannot tell which argument is the terminal id, a data length, a status, a channel or a buffer without looking elsewhere. I want each callback's parameters to carry descriptive names that say what each value is, such as the terminal id, data length or status. Argument order and forwarding behaviour must stay exactly as they are, so no existing handler is affected.

Each public method in the sink, from OnDTUData through OnExInfo, follows the same pattern. It tests whether its delegate field, such as m_OnDTUDataDelegate, is non-null, invokes it with the arguments in the order received, and returns. The methods do nothing else. The only problem is readability: every parameter is named with a single letter. OnSysError(int a, string b, string c) and OnADValue(string a, int b, int c, double d, double e) say nothing about which value is the error code, the channel or the current.

The fix is to rename the parameters in each method signature and in the matching delegate call, and leave everything else alone. For most events the first string is the terminal id, so it becomes DTUID. The int that follows a data event becomes DataLen, and string payloads become DataBuf. The rest get names tied to their event: AlarmCode, RemoteType, ComId, OperMode, OperMap, IOData, Result, TempValue, Channel, IntValue, DIValue, AlarmTime, JPGData, and Status for the login, EXP and sniff callbacks. Some names, Voltege for example, should match the spelling used by the event interface even where it looks off. I still need to check the interface's declared parameter names and copy them exactly, not guess them.

I am not changing the forwarding logic, the null tests or the return statements. This is a naming cleanup, and changing behaviour in the same step would make it harder to review. I also considered adding XML doc comments with parameter descriptions instead of renaming. That would leave the single-letter names inside the bodies, where they hurt most, and would make the existing summary comments longer. Renaming fixes the bodies and what callers see in one step.

The main risk is ordering. Renaming is safe only if each new name goes to the position that already holds that meaning. OnSysError is the trap: its terminal id comes last, after ErrorCode and ErrorMessage, not first. OnEXPComData puts ComId before DataLen, which differs from the data callbacks. I have to give each name to its existing position and must not reorder arguments to fit a pattern. The sniff callbacks take a single int with no terminal id, so they get Status only.

Since COM dispatches these callbacks by position, the rename should not affect the component. C# code that calls these methods directly with named arguments would break at compile time, so I should search the project for such calls, although there are probably none. The delegate types' own parameter names are separate, and I need to check whether they should be renamed to match so the names stay consistent.

A test should check, for each callback, that arguments reach the delegate in the same order and unchanged. For example, OnSysError with distinct values should show ErrorCode, ErrorMessage and DTUID arriving in that order, and OnADValue should pass both doubles through exactly. A reflection check on parameter names against the interface would also guard against future drift.